When the game launches, Chartboost fetches its settings on waking and then again on the launch's resume, even though the first fetch is still under way. The same answer is taken in twice for no reason. Launch should produce a single fetch, while later resumes can still refresh the settings.

The launch test currently waits until `store.answered == 2`. That matches what the code does now: Chartboost reads its settings when it wakes, and the resume that comes with launch asks for them again. Both requests get answered, and the game takes in both during the half second that follows. The cause is probably that the resume path starts a fetch without checking whether one is already pending. I would rather not remove the fetch on resume altogether. A player who comes back later should still get fresh settings, so the right rule is to skip the resume fetch only while the waking read is still in flight.

Edge cases I need to check in the Chartboost code: once the first fetch finishes or fails, the pending state has to clear, or a later resume would never fetch again. The saved copy of the settings should still be read before the fetched one replaces it. In the test I'll wait for `store.answered == 1` within the same 10-second limit and keep the half-second settle afterwards, so a stray second answer would still show up.